The four animation fields in ActivationView spell out System.Windows.Media.Animation.DoubleAnimation in full on every declaration. That makes the block noisy and harder to scan. The field types should read as plain DoubleAnimation, with no change in behaviour.

ActivationView declares four fields: _fadeInAnimation, _fadeOutAnimation, _imageIncrease and _imageDecrease. The doc comment above them says these same instances are shared by every screen switch, with Completed handlers added before a fade-out and removed once they fire. Each field uses the fully qualified type name. That is redundant if the namespace is imported, and it pushes the field names far to the right. Nothing about the type itself is wrong.

I am shortening the four declarations to DoubleAnimation. I am leaving the fields, their names, the shared-instance design and the handler logic as they are. The short name only compiles if System.Windows.Media.Animation is imported in this file. The import is probably already there, since other code here likely uses the namespace, but I still need to check the using block at the top of the file and add the import if it is missing. I also need to make sure no other imported namespace defines a DoubleAnimation that would make the name ambiguous. A clean build is the real check here. The behaviour is unchanged, so the existing fade and image animations should run exactly as before.